When the automatic order-number rule (so.sonoauto) is switched on for an office, a new sale order with a blank number gets the rule's prefix, the customer number, the two-digit year and a random number from 1 to 998. Nothing stops that number from matching an order that already exists, so two orders can end up with the same number, and the more orders a customer has in a year, the more likely this becomes. A new order should always get a number that no other order has, while still following the same prefix, customer and year pattern.

Today the client builds the number in one step: it appends `random.Next(1, 999)` to the configured `so.sonoautoname` value, the customer number (or "NEW") and `DateTime.Now.ToString("yy")`. It does not check whether that number is already used. It only runs when so.sonoauto is "T", the order number is blank and a customer is set. The cause is simply that the random draw is never compared with existing orders.

I will split the number into its stem (prefix, customer, year) and its numeric tail. Before assigning, I will ask `bizSoHeader` for the `so_no` values of orders whose number begins with that stem, using a `CXmlCriteria` filter on `so_no`. Then I draw the random start as before and step it upward while `dtNo.Select` finds a row with that exact number. Quotes are doubled in the filter expression. I keep the random start rather than always taking max+1, because the existing behaviour spreads numbers and I only need to skip collisions. I also avoid repeated random redraws: a full year of taken numbers would make redraws loop forever, and they would be hard to test. Probing upward always ends, and it may go past 998, which is fine here. The code comment describing the rule needs a sentence about passing over taken numbers.

One edge case is the stem match. A shorter number such as stem+"1" and a longer one such as stem+"12" share a leading part, so I compare exact values in `dtNo.Select` instead of relying on the query alone. Matching on the stem only also keeps the lookup to numbers that begin with this prefix, customer and year.

The test should make the result deterministic. It turns so.sonoauto on for the current office through the function config items and clears `CFunctionConfigUtil.CurrentConfig`'s cache. It then inserts orders for cust-1 numbered 1 through 998 under the year's stem, so that whatever the random start is, the only free number reachable by probing upward is 999. It opens a new order, picks customer, pay term and price term, saves, expects "保存成功", and asserts the stored so_no is the stem plus "999". Cleanup must delete the inserted headers and the config item, and clear the cache again, even when the test fails.